The Borland.Vcl unit that wraps the Windows API calls, such as SetBkMode, RGB and the Get*Value colour helpers, is referenced everywhere by the unclear name a420d0c85acbd8ac. Every reference should use the readable name Windows, so startup order lists and drawing code say which unit they depend on.

This file's unit initialiser forces class constructors to run in a fixed sequence. The step between IWVCLClasses and Classes names Borland.Vcl.Units.a420d0c85acbd8ac, an identifier that tells a reader nothing. Other files use the same name as a static class, for calls like SetBkMode, GetRValue and RGB. So the type itself is probably being renamed to Windows in the project, and every reference has to follow or the build breaks. I keep the call in the same slot here. The initialiser runs the list in a fixed sequence, so I swap only the name and do not move or merge anything.

The same swap is needed in IWForm, IWCompListbox32, IWVCLBaseControl, IWDsnPaint and probably in other files too. A project-wide search for the old identifier should find no remaining references. Windows could also clash with some other Windows namespace or type in these files, which still needs a look. A test should check that the project builds and that the units initialise in the same order as before.